In the waypoint style editor, choosing a text colour or a background colour is not remembered. The pick only updates the current drawing colour and never reaches the style being edited, so it is lost. Picked colours should be stored on that style and kept.

Right now the text colour handler in this page tracks an analytics event and sets ViewUtils.DrawingSymbolColor. The background handler does the same with ViewUtils.DrawingSymbolBackgroundColor. A comment even says the colour lives in a shared static and is not saved to settings here. Nothing writes the choice to the current waypoint style, so the style manager never sees it. The view model's TextColor and BackgroundColor setters already write to CurrentWpStyle. So I will cast BindingContext to SMViewModel and set TextColor or BackgroundColor from lsymbol.ToColor(). I keep the ViewUtils assignments so current drawing behaviour stays the same.

This assumes the page's BindingContext is the SMViewModel. The new window code sets it on the NavigationPage. Whether it reaches this page, and whether the page is ever opened with another binding context, still needs a look, because otherwise the cast fails. The line-colour page gets the same wiring. A test should set TextColor on a new style and check that a fresh view model reads it back.